The service's sync with a project server decides which batches to upload, request or copy to the server by checking for ActivityStatus.Approved. A batch that has finished its activity carries ActivityStatus.Completed, not Approved, so finished batches are never uploaded. They can also be requested back from the server, and local finished exports still get a server copy. Finished batches should be treated as done: uploaded when non-empty and eligible, never requested, and not copied to the server when they are exports.

Today CanUploadBatch returns false unless the snapshot's status is Approved. CanRequestBatch refuses Approved batches outright. The local-only branch creates a server copy unless the batch is an export whose status is Approved. If finished batches in this sync flow carry Completed, every Approved test misses them. Finished work then stays local, the server may hand a finished batch back to be reworked, and a local export gets a server batch made for it. I think the status that means "this activity is done" here is Completed. Approved probably belongs to a review step that this path does not go through. I still need to confirm that against how ActivityStatus is set when a batch is checked in.

I could accept either status in all three places. That would leave the checks unclear about what a finished batch is, and it would keep an unused meaning alive. So I replace Approved with Completed in all three checks and in their doc comments, so the comments keep telling the truth. Nothing else in these functions changes. The exception for an in-process batch whose activity the client is not authorised for still comes first. Invoice projects with a validation activity are still refused. Rejected batches are still requested only when the server user is authorised.

A test should run the service's sync against a server reached in-process through the contract's serializers. It should publish a project, finish a batch, and check three things: the batch is uploaded, the sync does not request it back, and a finished export does not get a server batch. I also need a look at whether any other caller still compares against Approved for the same purpose.